When a workflow operation's technological operation object goes missing and has to be recreated, the replacement does not reliably come back as the right kind of operation. Each workflow operation should remember which operation kind it holds, whether it is created fresh from a kind ID or cloned from another workflow operation. That way a lost object can be recreated as a new instance of the same kind, and the operation's data stays consistent.

Right now every `WorkflowOperation` constructor builds `_operationPtr` by handing the freshly made or cloned `ITechnologicalOperation` straight to the `WC.GuidPtr<ITechnologicalOperation>` constructor. That ties the pointer to the object. But the pointer probably never records the operation kind as its type ID. When the object is lost and `GetFileLost` has to create a replacement, it needs that type ID to know which kind to instantiate. Without it the recreated operation is probably wrong or can't be made at all.

My fix is to build the pointer from an empty ID plus an explicit type ID, then assign `Object` directly. In the two kind-based constructors, the type ID is `operationKindID`, the same value already passed to `WorksOperationManager.NewInstance`, so object and pointer agree. In the cloning constructor I don't have a kind ID parameter. There I take `copy._operationPtr.TypeID`, because the clone has the same kind as the source. I prefer this to reading the kind back off the object, since the pointer already carries it. I'll also update the doc comment on `_operationPtr` to state that its type ID is the operation's kind, which `GetFileLost` relies on.

There are a few edge cases. A source pointer built before this change may have an empty `TypeID`, and the clone would then inherit that gap. Passing `Guid.Empty` as the ID assumes the pointer gets a real identity later, probably on save, and I still need to check that in `GuidPtr`. A test should check three things: the type ID equals `operationKindID` after kind-based construction, a clone carries its source's type ID, and after the object is dropped, accessing `Operation` yields a fresh instance of the same kind.